When the Windows culture uses a non-Gregorian calendar, such as Thai with its Buddhist era, task parameter dates are saved with the local calendar's year rather than the Gregorian one. Stored ISO dates must always carry the Gregorian year, whatever the user's regional settings, so saved tasks stay correct.

Today the parameter's SetDate and SetMonthDay format with IsoDateFormat, passing NumberFormatInfo.InvariantInfo. That provider carries no DateTimeFormatInfo, so DateTime.ToString probably falls back to the current culture's calendar. Under th-TH, 2024 then comes out as a Buddhist-era year. The editor forms call ToString(param.IsoDateFormat) with no provider at all. That covers the summer and winter starts and the sleep UntilDate, so the same fault hits them. I am passing DateTimeFormatInfo.InvariantInfo everywhere. This is the smallest fix and keeps the format string as it is. Swapping in a Gregorian-only format or a hand-built string would just copy what the invariant provider already gives. Other callers of IsoDateFormat still need checking.

The test should switch CurrentCulture to th-TH and restore it in a finally block. It should check that SetDate with 2024-03-01 writes "2024-03-01". It should also check that SetMonthDay("5/3") writes "2000-03-05", since the month-day form pins the year to 2000.